The pony's animation player misbehaves when it drives the Animation on its own object. Initialising it without a target transform leaves it without game data, so any later request fails. StopCharacterAnim does not reliably end a running clip queue: the queue can still start its follow-on clip after the stop. A queue whose end type has a clip list never reaches that list. Calling PlayCharacterAnimListToList a second time leaves both runs going, so they fight over the Animation. Stop should mean stop, and only the latest list call should keep playing.

InitAnimationCompoment has an early branch for a null pTargetTrans. It takes the Animation component from this object, logs a warning and returns. It does this before mData is assigned from GameData.SharedData. Every later call that looks up anim data through mData, such as the queue and the list coroutines, then runs on a null reference. The comment even describes this early return as intended. I will have the branch fetch GameData.SharedData before it returns, and reword the comment so it says both things happen.

StopCharacterAnim clears mIsNeedLoop, stops the Animation and stops the target audio. AutoPlayAnims is started by name, and the single-clip play calls stop it by name, but stop does not. mIsNeedLoop only gates the list coroutines. So if the queue is still waiting on its first clip when stop is called, it wakes afterwards and plays its end type anyway. I will add StopCoroutine("AutoPlayAnims") to StopCharacterAnim and update the file header to match. Stopping it by name is the same thing the single-clip paths already do, so no extra state is needed.

The end-type branch inside AutoPlayAnims has a quieter bug. The comment says a single clip loops and a list, if one is also defined, takes over. But the single-clip path goes through PlayCharacterAnim, and that stops AutoPlayAnims by name, which is the coroutine making the call. Execution never reaches the list playback below. One fix would be to reorder the branches, but then a type with both entries would flash the single clip and be cut off. Instead I will take the single-clip branch only when GameScenePlayerAnimDatas returns null for the end type, so a defined list always wins. The comment should say so.

PlayCharacterAnimListToList starts PlayListAnims by reference, so stopping it by name cannot end it, and only mIsNeedLoop could. A second call sets mIsNeedLoop true again and starts a second enumerator, and the first one keeps running alongside it. I could keep the Coroutine handle and stop it, but a run counter is simpler. Each PlayListAnims run increments mListAnimsRun on entry and keeps its own number. Both loops and the check between the two lists also require that number to equal the field. An older run then leaves at its next check and never touches the Animation again. mIsNeedLoop still gates everything, so StopCharacterAnim keeps working for list runs. The comments on the method and the coroutine should mention that a newer call also ends a run.

There are edge cases. An old run that is waiting out a clip's length still wakes once, but it checks the counter before it plays anything else, so it does nothing visible. The counter only ever grows, so there is no reset to get wrong. The audio started by an old run's current clip is not stopped by the new run unless the new run's own calls replace it, and that probably deserves a look. PlayListAnims still copies whatever GameScenePlayerAnimDatas returns without a null check. That matters less now that mData is set, but a type without a list would still throw.

A test should build a GameObject with its own Animation and a few named clips of known lengths, then call InitAnimationCompoment with no target. It should run a queue from a win type into a looping list type, check that the list's first pose is playing, call stop, and check that nothing plays afterwards. It should then call PlayCharacterAnimListToList twice, a short time apart, with a first list of short clips and a second list of long ones. It should check that the first run's long pose never starts, that the second run's long pose does start later, and that no errors were logged.